The depreciation report can only filter by a depreciation's own date. An accountant who wants the depreciations posted in a period by their voucher's date cannot get them, and neither can one who wants those matching either date. The report should let the user choose which date the range applies to: the depreciation date, the voucher date, or either one. That way the report can be reconciled against the vouchers booked in a period.

Right now `GetDepreciations` on `FixedAssetDAO` filters `DepreciationVO` only on `DepreciationDate >= from && DepreciationDate < to`. It then narrows to fixed assets or amortizations by `kind` and orders by `DepreciationDate`. A depreciation whose voucher is dated in another period cannot be found by voucher date. I'll add a `DateSearch` parameter, an enum with All, DepreciationDate and VoucherDate, and switch the `Where` on it. The voucher branch compares `o.Voucher.VoucherDate` with the same half-open range. The default branch, All, ORs the two ranges. The kind filter and the ordering by depreciation date stay as they are.

Edge cases: a depreciation with no voucher yet. Under VoucherDate it should simply drop out. Under All I'm probably relying on the LINQ provider to turn `o.Voucher.VoucherDate` into a left join, which still needs a check. Every caller of `GetDepreciations` must now pass the new argument, and the report screen needs a picker for it. The enum's captions also need `EnumCaptions` entries. Tests should pin a row inside the range by one date only and confirm it shows under that choice and under All but not under the other. They should also pin the exclusive upper bound.